There are two problems in GuardiansUtil. The first is in the inviolable-distance check against other targets. The unit's own position has its height zeroed, but each target keeps its y. A target standing above or below therefore seems farther away than it is, and it can slip past the check. The check should count only horizontal distance.

The second is in the string-to-Vector3 helpers. They parse numbers with the device's current culture, so the same saved data can read differently, or fail, depending on regional settings. Parsing should give identical results on every device.

In the loop over otherTargets, myPos already has y set to 0, but Vector3.Distance is called with otherTargets[i].position unchanged. Any vertical offset of the target adds to tDist, so a target that is horizontally within inviolableDistance can fail the `tDist <= inviolableDistance` test. I want both sides flattened. I'll copy the target position into a local, zero its y, and measure from that. I won't mutate the transform's position. I could instead compare squared XZ components by hand, but I'll keep Vector3.Distance so the comparison against inviolableDistance stays the same, and the loop stays readable.

ConvertStringToVector3 and the two-component variant below it call System.Single.Parse with no culture. On a device whose culture uses a comma as the decimal mark, a token like "1.5" won't parse as 1.5. The input format "(x,y,z)" already uses commas as separators, so the data can only use dot decimals. Parsing each item with CultureInfo.InvariantCulture fixes this for all three components of the 3D parser and both components of the XZ parser. The behaviour with too few parts stays as it is and still throws IndexOutOfRangeException, and I'll update the comment on ConvertStringToVector3 to match. Whatever writes these strings probably needs a look too, to confirm it emits invariant-culture output.

Tests should cover two things. The first is a target directly above the unit but horizontally within range, which should now be treated as inside the distance. The second is that "(1.5,2.5,3.5)" and the XZ form parse correctly when the current culture is set to a comma-decimal culture.